The collect-ingredients grid mishandles the very first ingredient. When nothing is shown yet and a first ingredient arrives, the layout code looks up grid positions and distribution rows for a negative index instead of treating the grid as empty. This probably fails outright or misplaces the card. Adding an ingredient to an empty grid should work as cleanly as adding one to a grid that already has items.

The caller passes `_allShownIngredientModels.Count - 1` to `AlignLastIngredientIfNeededAsync`, so an empty grid yields -1. The comment there says the check returns false before any lookup, but the guard is only `maxItems < lastIngredientIndex + 2`. With -1 that means `maxItems < 1`, which is false once the new total is at least 1. So the method goes on to call `CalculateGridPosition(-1, 0)`. I still need to check what that does with a negative index, but it is not a meaningful position either way. The fix I want is an explicit `lastIngredientIndex < 0` early return alongside the existing condition, with the caller's comment corrected to name the index check. Loosening the arithmetic would make the intent harder to read.

The method that computes row counts from `newIndex` has the same problem. It reads `_positionsDistribution[oldTotal - 1][0]`, and its own comment admits that index 0 would read row -1. Rather than require callers never to pass 0, I'll treat "nothing shown before" as a first row holding zero items, which is what an empty grid actually means. `distributionAfter` is still read at `newTotal - 1`, which is 0 there. A test should start from an empty grid, add one ingredient, and check that no out-of-range lookup happens and the card lands in its first-row slot. It should also add a second ingredient to confirm the existing path is unchanged.